A few places in the Roslyn-based parsing code, in RemoveLocalizationFromValidationAttributeArgumentList and FindMethodCallInFunctionNode, cast values to SyntaxNode with `as` even though they already are syntax nodes. This adds noise and draws redundant-cast warnings. I want these spots tidied without changing behaviour.

In RemoveLocalizationFromValidationAttributeArgumentList, the ErrorMessageResourceType and ErrorMessageResourceName lookups are passed to RoslynEditor.RemoveNode with an `as SyntaxNode` cast. In FindMethodCallInFunctionNode, the FirstOrDefault result over InvocationExpressionSyntax is cast the same way before being returned as SyntaxNode. Every one of these is an upcast. InvocationExpressionSyntax derives from SyntaxNode. The two resource lookups are probably attribute-argument nodes, and I should confirm their declared types before relying on the implicit conversion. So `as` never does any real work here, and the implicit reference conversion gives the same result.

The null paths keep working. `as` on null yields null, and so does an implicit upcast. The existing null checks before RemoveNode, and the nullable return of FindMethodCallInFunctionNode, behave exactly as before. I'm choosing not to change the method's return type to the narrower InvocationExpressionSyntax, because callers probably rely on SyntaxNode. No other code should need changes. The checks are that the project builds without the redundant-cast warnings and that existing tests on attribute localization removal and method-call lookup still pass.